When the app language is Russian, the gallery bar's longer labels (for example "Восстановить генерации") run past the right edge of the main window and get cut off. They should wrap inside the window so every button stays fully visible. This matters because localized users otherwise cannot read or reach those controls.

Today the window-frame test only checks the English layout. It confirms the generation validation text and that it hides once a prompt is set. Nothing checks what happens when AppLanguage switches to Russian. The Russian strings in the gallery bar are much longer than the English ones, and the bar probably lays them out in a single row that doesn't wrap. That would push the recover-generations button past the window's right edge. The layout fix belongs in the gallery bar's markup: let the row wrap, or let the labels wrap, rather than shortening the translations.

The test should set model.AppLanguage to "Русский", then find the button bound to RecoverGenerationsCommand. It should assert that the button shows "Восстановить генерации", which confirms the translation is applied. It should then assert that the button's bounds, measured with InWindow, end no further right than window.Width minus 12, which leaves room for the margin. Checking this one button is a reasonable proxy, though the other gallery-bar buttons probably deserve a look too.